When squads move between the party and a town garrison, they change parent transform but keep pointing at their old army. This stale ownership can make later logic treat a squad as belonging to the wrong side. Each moved squad should belong to the army it now sits in.

Right now the garrison UI moves a squad into the party by setting its faction to the player and reparenting it under MapAgent.code's transform. Moving a squad back into the garrison adds it to garrisonArmy.squads, removes it from the party Army's squads and reparents it under garrisonArmy. In neither direction is the Squad's army field touched, so it keeps naming the army the squad came from. Anything that resolves a squad's owner through that field probably gets it wrong after a transfer.

I'll set Squad.army next to each reparenting: to the party's Army when joining, and to garrisonArmy when staying. Both lists and the field then agree. I'm not changing faction on the garrison path, because the existing comment says squads left in the garrison keep theirs. I still need to check the other places that move squads between armies for the same gap. A test should move a squad each way and assert that its army matches its new parent's Army.